Form1 does not build as it stands. Its designer partial class has the generated-code region and the designer comments, but the form has no way to be constructed or cleaned up. The controls it uses (the tab pages, buttons, labels, list columns, image lists, context menus, group boxes and a list box) are not declared as fields that can carry event handlers. Other parts of the class have related compile problems. The goal is a form that compiles, opens with all its tabs and controls wired to their handlers, and releases its components on close, with no change in behaviour.

The designer partial of Form1 currently opens the "Windows フォーム デザイナで生成されたコード" region and goes straight into the comments above the designer procedure, probably InitializeComponent. InitializeComponent assigns and configures TabControl1, the pages メニューに追加, メニューの編集, 新規作成, 送る and その他, a set of buttons, labels, ColumnHeader1 through ColumnHeader16, the two ImageLists and ContextMenus, and so on. Nothing declares those names as fields. There is no constructor that calls InitializeComponent, and no Dispose that releases the components container. So the compiler has undeclared identifiers, and even if it did not, the form would show up empty.

The fix belongs in the designer partial, next to the designer procedure, because that is where the designer expects its support code to live. I will add a parameterless Sub New that calls MyBase.New and then InitializeComponent. I will add a Protected Overloads Overrides Dispose(disposing) that disposes components only when disposing is True and components is not Nothing, and then always calls MyBase.Dispose. I will also add a Private components As System.ComponentModel.IContainer. The controls become Friend WithEvents fields rather than plain Private fields. The event handlers in the code-behind most likely use Handles clauses such as Button1.Click, and Handles only compiles against WithEvents members. Friend also keeps them reachable from other forms in the assembly if anything relies on that.

The set of controls I declare has gaps: no Button6 through Button8 or Button18, no Label1 or Label2, no GroupBox1 or GroupBox4. The code-behind also refers to RadioButton3 and RadioButton4, which this list does not cover. Those controls probably exist and are declared further down in the designer partial or somewhere else in the class. I still need to check that, because declaring any of them twice across the partials is a compile error. For the same reason I have to confirm that no other part of Form1 already defines Sub New or overrides Dispose. If another part does, the two would clash, and a constructor elsewhere that skips InitializeComponent would quietly produce a blank form.

The null check on components matters. components is only non-Nothing if InitializeComponent creates the container, which it does when there are components such as the ImageLists. If the designer ever stops creating it, Dispose must not throw.

Other build errors sit alongside this one in the rest of the class. The Chr$ calls used to build the quoted OpenShellNew command and the regedit /e and /s command lines should become Chr. The registry comparison and the registry write have to produce exactly the same string, quotes included, or the saved entry reloads as RadioButton4. That means both the comparison in the loader and the SetValue in the saver must change in the same way. The icon lookup also needs a declaration for SHGetFileInfo in shell32.dll with a ByRef SHFILEINFO argument, along with the SHGFI_ICON, SHGFI_SMALLICON and SHGFI_USEFILEATTRIBUTES flag values it uses, placed next to the existing SHFILEINFO structure.

To verify, the project must compile without errors. The form should open with all five tabs and their list views, columns and image lists populated. Clicking the buttons should reach their handlers, which shows the WithEvents wiring works. Closing the form should not throw from Dispose. A round trip is also worth pinning: saving the OpenShellNew command and reopening the entry should select RadioButton3, not RadioButton4.